Callers across the service code are moving off the older FCA-prefixed utility classes onto the LANRERIA ones, but the LANRERIA constants class is missing several values they need. These include the report identifiers for the Haryana VAT sales reports, the customer and vendor ageing variants, the rate and discount deviation reports and the GP ratio stock valuation report. Also missing are the default screen font and the shared employee column and join query text used by payroll reports. Those values must be available there with identical contents, so that report matching and employee queries keep working after the switch.

The constants class in LANRERIAIntUtility already holds a run of report GUIDs, ending with the RG23A and vendor FIFO ageing entries. Callers are now being repointed from FCAGuidConstants to LANRERIAGuidConstants. One case is the trial balance booking check against InternalDesktopAPI_Key. Another is the Haryana VAT menu branch, which compares reportID against seven LS_9 and LP_7 report IDs. There is also the PL statement branch that tests RptGPRatioAnalyses_DataStockValuationMethod, and the super admin lookup through DefSuperAdminID. Several of those names do not exist on this class yet, so the migrated callers cannot build until the class carries them.

The cause is simply that the values live only in the older class. I want to add the missing report identifiers and the other shared values here. The GUID values have to match the old ones exactly, character for character. The Haryana branch compares uppercase string forms of reportID, and report rows elsewhere are keyed by these IDs, so even a changed letter would make a report stop matching or pick up the wrong customisation. InternalDesktopAPI_Key and DefSuperAdminID are already referenced from this class by the migrated callers. They still need a look to confirm they are defined here with the right values, because I am not adding them in this pass.

One shortcut the existing code suggests is to have the new class forward to the FCA class, or to keep callers on the FCA names. Either way the dependency I am trying to remove stays in place. So I am putting literal values here instead, alongside the GUIDs that are already in the class. The same goes for the non-GUID values. The default font is Tahoma and the default size is "8.25". I keep the size as a string, matching how it is probably stored in user settings. The employee column text and its join text also move here, so payroll reports can share one definition.

The employee query fragments have edge cases that matter. The column string assumes the caller's query aliases PayMstEmployee as Emp and the current PayMstEmployeePosting as Posting. It ends with a trailing ", " so the caller can append its own columns. The join string only covers the aliases the column string introduces beyond those two: Dept, Desig, Cat, Grade, MstBranch, Division and RepTo. It must come after the Posting join. All joins are LEFT OUTER, so an employee with no department, grade or reporting manager still appears, with null names. The reporting manager self-joins PayMstEmployee as RepTo, which must not collide with Emp.

Beyond this class, every caller still using FCAGuidConstants, FCAWebServiceStaticData or FCAQueryUtility for these values has to be switched over. The sibling files are already doing that for the static data and query utility lookups. It is worth searching for any remaining reference to a report ID that I have not added. Any consumer of the employee columns, such as the display logic in FWPayrollFunction.DisplayForEmployeeColumn, should be checked to confirm it expects exactly these column aliases.

A test should pin each new GUID to its expected value, so a later edit cannot silently drift it. It should also check that the employee column string ends with ", ". It should check that every table alias referenced in the column string, other than Emp and Posting, is introduced by the join string. Finally, it should check that the Haryana branch still skips customisation for the seven listed report IDs whatever their letter case, while any other report under those menus still reaches the shared sales and purchase handler.